PageLayout and PageLayoutEngine take two separate optional objects: a ViewSettings reference and a LayoutState holding display mode, zoom mode and rotation. The layout should take its display, zoom and rotation state from the viewer settings, be handed the render worker, and raise range-based view-change events in place of "deleted" ones.

Today PageLayout stores a ViewSettings field it never reads in the parts I touch, builds a LayoutState when none is passed, and reads Rotation and DisplayMode from it. The event args object is a DeletedEventArgs, exposed through the DeletedArgs property, and PageLayoutEngine's ViewChangedHandler and OnViewChanged use that type too. The state really belongs to the viewer settings, and the event describes a range of pages, not a deletion. So I'm replacing the settings field with a renderWorker field, turning layoutState into a ViewerSettings settings field, and switching deletedArgs/DeletedArgs to rangeArgs/RangeArgs.

The constructors of both classes change their signatures in step. The third optional parameter becomes a RenderWorker and the fourth a ViewerSettings. A null settings argument still falls back to a fresh instance, so the default is kept. Callers that passed a ViewSettings or LayoutState by position have to be updated, and so does every subscriber to ViewChangedHandler. Tests should check that rotation parity still swaps page width and height, and that DisplayMode round-trips through the settings and marks the layout pending.